Order lines coming back from the loyalty service carry a product name and a unit price, but the plugin drops both when it reads the response. The plugin needs them to show and check line items. User data also needs to be extendable from other source files.

Right now the line item contract has no name or price member, so the DataContractSerializer silently skips the service's "name" and "price" members. I'll add both as DataMembers using the same EmitDefaultValue = false style as the other fields. That carries the caveat the existing summary already describes: a price of 0 is not written out, so after a round trip a free line looks the same as one with no price. A test should round-trip a line that has a name and a nonzero price and get both back, and it should confirm that a zero price is left out.

UserData and its nested ReferrerInfo are sealed classes marked [Serializable] and [DataContract], so they can't be extended elsewhere. I'll make both partial. I'll also remove the attributes here, because DataContract can't be applied twice to the same type. Another partial declaration probably carries them, and that needs checking. If nothing carries [DataContract], these types would fall back to default serialization, so a serialization test over UserData should cover that.